Reloading xrefs misbehaves after a run that finds no loaded xrefs, and the routine also tears down the active document's database when it finishes. Repeated calls should work whether or not xrefs are present, and the open drawing's database should stay usable afterward.

When XRefs is empty, the routine wraps doc.Database in a using block. That disposes the active document's Database at the end of the block, even though the routine does not own it. The document still owns it, and later work on that drawing probably fails because of it. I will take tmpDb as a plain reference. To keep the brace structure unchanged, I will leave a bare block where the using body was instead of re-indenting everything. The lock, the transaction and their own using blocks stay as they are.

The second problem is in the branch where no loaded xrefs are found. There XRefs is set to null, and the comment claims the next call simply re-creates the collection. But the entry check reads XRefs.Count, which would throw on null. I will assign a new empty ObjectIdCollection so the next call again searches only for loaded xrefs. I still need to check whether other code relies on XRefs being null.

A test should call the routine twice on a drawing with no loaded xrefs and expect no exception. It should also confirm that doc.Database can still be used afterward.